The test game's console can't yet exercise death tombs. There is no way to aim the ship's map monitor at a chosen player or to press the ship teleporter from the console, so there is no test that a tomb beamed to the ship lands on the floor. Also, `look` doesn't say whether the thing being looked at blocks movement, so the tomb-collider setting can't be checked. Please add console commands for targeting and teleporting, and make `look` report whether the target is solid or passable.

The command table in this console already maps names like "grab", "drop", "config", "land" and "leave" to actions on _world. Nothing in it touches the ship map screen or the teleporter. The world setup is gaining a mapScreen on Round, with radar targets for every player, and a Teleporter placed 2.6 m above the ship floor. So I only need to add the commands. "target" resolves a player with _world.FindPlayer(a[0]) and sets _world.Round.mapScreen.targetedPlayer to that player, then logs who is being monitored. "teleport" calls PressTeleportButtonOnLocalClient directly. That runs the real game path, so the plug-in's tomb offset gets exercised, rather than the test moving the tomb itself.

For `look`, I'm extending the existing log line instead of adding a separate "inspect" command, because the tests already wait on that line. The line puts "solid" or "passable" in parentheses after the target name, based on World.IsSolid, and the distance moves to the fourth format slot. The corpse prop's collider becomes a trigger, so a body should read passable. A tomb with its collider disabled should also read passable. Tests should pin "looks at UltimateReviveTomb_1 (passable)" and the post-teleport tomb position of (0.00, 0.00, 3.00).